Two timeline tools misbehave around the edit cursor. When De-Gap or Extract Good Clips packs clips from the cursor with an overlap, the first packed clip is pulled back before the cursor by the overlap amount, so it lands on material the user meant to keep untouched. Packing should start exactly at the cursor, with only later clips overlapping the one before them. Also, selecting events with "split at cursor" cuts an event even when the cursor sits exactly on its edge, where there is nothing to cut. Both should behave predictably.

The packing routine sets End to Vegas.Cursor when working from the cursor and then walks MyTrack.Events, placing each event at End minus the overlap. The first event is treated no differently from the rest, so it also starts one overlap before the cursor. With a cursor at 5000 and a 500 ms overlap, De-Gap currently moves the event at 6000 to 4500, and Extract Good Clips with the cursor at 1000 puts its first clip at 600. The cursor is acting as the end of a clip that does not exist.

I'll keep a separate pack start, set to End before the loop, and place the first packed event exactly there. Later events still overlap their predecessor. The other option is to add the overlap back to End before the loop, but that mixes two meanings into End, and the worked example in the existing comment (End at 10 s, overlap 1 s, event at 14 s moved to 9 s) depends on End meaning "where the previous clip ended". A separate starting point leaves that reasoning intact. The De-Gap expectation becomes 1000+3000 5000+2000 6500+1000: the event before the cursor stays untouched, the first moved event sits on the cursor, and the next overlaps it by 500. The Extract Good Clips expectation becomes 1000+2000 2600+3000.

With no cursor, packing should start at zero and still overlap each clip with the one before. I want a test for this through the window's button: three regions, a gap length of 00:00:00:15, which is 500.5 ms at 29.97 fps, and starts of 0, 1499.5 and 2999 after rounding to three decimals. That also covers the frame-based gap text being converted at the project rate rather than at a round number.

The split has a separate cause. The loop that finds the event under the mark uses inclusive comparisons: Start <= currMark and Start + Length >= currMark. A cursor exactly on a boundary matches the event on each side, and Split is called with an offset of zero or of the full length, which is a degenerate cut. I'll make both comparisons strict and rewrite the comment, which currently says a mark on an edge counts as inside. I should check whether other callers of this helper expect the inclusive behaviour, though a zero-length piece is probably never what they want.

For the split I'll add a window-level test. It uses a selected track with events at 0+3000, 3000+3000 and 6000+2000, the cursor at 3000, and the split option on. After clicking btnSelEvents, the spans should be unchanged and only the two events from the cursor onward should be selected (false, true, true). That covers both sides of the exclusive boundary. The existing Extract Good Clips and De-Gap assertions and their comments need updating to the cursor-anchored values.